Several problems in the category tree editor lose or corrupt data. A parent that already has eight children refuses a ninth, though nine are allowed. A new top-level node can be given a 类号 that another row already holds, for example after a sibling is deleted. Renaming a node that the grid is showing as current is not saved. Nodes added during a session also show up in the wrong place after switching tables and back. All four should work.

In the label-edit handler, `ctl` is the parent's child count, and it already includes the node being added. So `ctl > 8` rejects the ninth child when it should only reject a tenth. Comparing against 9 fixes this. The numbering loop has a top-level problem too. It computes `i = j * (treeView1.Nodes[0].Nodes.Count + 1)`, sets `k = 20` so the loop runs only once, and the `j == 100000000` clause then accepts `i` even when `dt.Select` finds it taken. After a deletion the count falls, so the new number can collide with an existing row.

I'd rather not add a separate search. Instead I'll let the top-level branch use the same `k` stepping as the child branch: start from the count, let `k` advance the candidate while that number is taken, and drop the `j` override so only a free number is accepted. If every candidate tried is taken, the row stays without a 类号, which is how the child path already behaves.

For renames, the grid probably holds `rows[0]` in an edit of its own. Calling `EndEdit` after setting 内容 and 说明 lets Update see the row as modified. Separately, the tree-building code walks `dt.DefaultView`, where rows added in the session sit at the end. That view needs sorting by 类号 so children land under their parents. Tests should cover these cases:
- a ninth child is saved and a tenth is refused;
- a top-level add after a deletion takes the next free number;
- editing the current row persists;
- after switching tables and back, the tree shape is correct.